For light-profile stiffeners, the gross flange breadth is currently set from the equivalent bulb flange thickness instead of the breadth. This gives a wrong gross flange breadth and skews the section properties derived from it. The gross breadth should come from the equivalent flange breadth.

When prStiffener.StiffenerType is LIGHT_PROFILE, the code sets b_f_gr from EquivalentBulbFlangeThickness. The comment says the net step uses EquivalentBulbFlangeBreadthNet, so the gross and net values are inconsistent: gross takes a thickness and net takes a breadth. That is a copy slip. A thickness is usually far smaller than a breadth, so the gross flange breadth comes out much too small. Any gross area, centroid or inertia worked out from b_f_gr is then off. I'll switch it to EquivalentBulbFlangeBreadth, the gross counterpart of the net property, and fix the comment to match.

Nothing else in this branch changes. t_f_gr and h_f_ctr are computed separately, and the StType 36 handling below is untouched. I should check that EquivalentBulbFlangeBreadth is filled in for light profiles and not left at zero. A test should build a light-profile stiffener with clearly different flange breadth and thickness values, then assert that the gross flange breadth, and the gross properties that depend on it, use the breadth.